If the coin counter is hidden while it is still counting up (for example, claiming free coins and going home straight away), it stays stuck at a partial number when it is shown again. It should show the full coin amount once visible again.

Today UpdateGui polls every 0.1 s and returns early only while a SetDelay lock holds (!_CanUpdate). The count animation is a coroutine that steps textPlayerCoins toward the new value and, at the end, writes GoofyStore.instance.Coins.amount to cover truncation. Unity stops coroutines when the object is deactivated, so leaving the screen mid-count skips that final write. The counter then keeps the partial number, probably until the next coin change.

I will track a running animation with an _Animating flag. UpdateGui also skips while it is set, so a change made during the count waits for the next animation. The coroutine's end clears the flag and calls UpdateText instead of reading the store directly, so the final text comes from one place. OnDisable clears the flag and calls UpdateText as well, so the full amount is already in place when the counter reappears. I still need to set the flag where the animation starts. A test should claim coins, go home about 0.2 s later, come back, and see 450 on the counter and in the prefs.